The splash screen breaks when loading fails. If the config or an asset bundle fails to load, the retry alert does not show the proper Chinese error message. The asset cleanup that should run when the app quits never happens. The fade-out can also end too early or never end, depending on the configured fade time. Error alerts should show the right text, cleanup should run on quit, and fades should always run to completion.

In Awake, SplashPanel builds only its material. Nothing fills in `_localize`, so when `_OnConfigError` or `_OnBundleError` raises the alert, the message it needs is probably missing and the dialog can't show it. I'll create the localization object in Awake, where it is ready before any load callback, and fill `loadingConfigError` and `loadingBundleError` from the serialized `_cn` fields. A test should add the component, call both private error handlers, and check that the alert labels hold exactly those two strings, in that order.

AssetsBehaviour's `OnApplicationQuit` runs `Clear()`, but Unity probably never calls it on that class. So I'll make it public and forward to it from a SplashPanel `OnApplicationQuit`. In the fades, `t` moves by `Time.deltaTime / fadeInOutTime` and, in `_FadeOut`, is clamped to 0..1. Comparing it against `fadeInOutTime` is wrong: if the fade time is under 1 the fade stops early, and if it is over 1 the loop never exits. The value is a normalized fraction, so both fades should run between 0 and 1.0, and `fadeInOutTime` should only set the speed.